When someone logs in, a currency flagged for manual update should get today's rate for a bank from the latest rate entered by hand in the week before. Today that rate can be missed. Typical cases are a rate entered a few days ago, or a login that runs while bulletins are being fetched. Rates are then missing or wrong for the day, even though a recent hand-entered rate exists.

The login path loads the bulletin from the day before and steps back one day per failed load. After that, for each currency with ManualUpdate set, it searches for a stored rate. The existing comment says Date is already seven days before today at that point, because the loop above moved it back once per day. So the manual-rate search window is measured from a shifted date, not from today. A hand-entered rate from three days ago probably falls outside it or is picked wrongly. I plan to base that search on today and take the latest rate within the previous week. That part of the code still needs a close look. The bulletin loop also retries on any exception and ends only on success. I will narrow the WebException case so that only a 404 moves a day back and any other network error is rethrown. I will also dispose the XmlTextReader with using.

The test should pin down the manual path on its own. It writes bulletins for yesterday and eight days ago, so loading succeeds. It stores the bank and euro, marks GBP ManualUpdate, and stores a GBP rate for three days ago with Buying 41.5. Then it opens the main form and pumps until GetExchangeRatebyBank(bank, today) returns rows. It asserts that GBP's Buying is 41.5. In its cleanup it closes the form by answering Yes and deletes the bulletin files.